Storing a property whose value is null fails. The packed value goes straight into the Sqlite command parameter, and a C# null there is not accepted as a SQL NULL. Null values should be stored as NULL in both write paths so that saving such properties works.

Both write paths take the result of PropertyTypeHelper.PackValue and put it directly into the Sqlite parameter's Value. One is the update path that sets command.Parameters[2]. The other builds ValueParam as Text or Blob depending on CanPresentAsString. When data.Value or prop.Value is null, the type lookup yields null, and PackValue probably returns null as well. Microsoft.Data.Sqlite does not treat a CLR null parameter value as a database NULL. It expects DBNull.Value, so execution fails instead of writing NULL.

The smallest fix is to coalesce the packed result to DBNull.Value at both assignment sites. That keeps the custom packing untouched, which the comments insist on, and it also covers any other type for which PackValue might return null. Making PackValue return DBNull itself would push a provider detail into the helper, so I won't do that. I should still check that the reading side handles a NULL column. Tests should cover both the insert and update paths with a null value, plus a round-trip read.